The XML doc comments in the Feedback components, among them Banner, NotificationCentre, NotificationArea and the notification action record, are peppered with planning tags like "(feature 30)" and "(feature 8, Organ UI-Primitives)". Readers of IntelliSense and generated API docs have no way to follow these references, and they clutter the prose. Please strip them so the comments read as plain descriptions of what each member does.

The summaries and remarks on Banner carry parenthetical references. The class summary says "feature 8, Organ UI-Primitives". The remarks, and the docs for Text, Detail and the row-versus-stacked flag, each say "feature 30". The same tag recurs across NotificationCentre (class, SuccessLifetime, Show, Close, Expand), NotificationArea (summary, remarks, OnCloseOther, ExpandedChangedOther) and the notification action type. These point into an internal planning scheme that anyone consuming the SDK cannot see. They add nothing to the description of behaviour and make the sentences harder to read.

I'm removing the tags and keeping the surrounding wording, not rewriting the comments. That keeps this a documentation-only sweep with no behaviour change. The sentences were written to stand without the parenthetical, so in most places the tag drops out and the punctuation around it closes up. In the row-versus-stacked flag's summary the tag sits mid-sentence, and in the Detail summary it opens a line, so those need a reread to make sure the prose still flows. The sweep has to cover every file in the Feedback folder that carries the tag, not just Banner. The project probably has other components with similar references, and they are worth a separate look. Nothing here changes code, so there is no behavioural test to write. At most, a check that no "(feature" text survives in the public doc comments would keep this from creeping back.